The SegmentParameters code in App.FaceCorners, and the code around it, has naming that makes it hard to read. Some methods copy a guid into throwaway locals such as `g` or `id`. A constructor parameter and a Deconstruct out-parameter are named `DataTypeOverride`, in PascalCase, so they look like the property of the same name. Nearby code uses an alias `Calc` for SegmentParameters and opaque names like `aa`, `ab`, `bendw` and `sched`. The wanted outcome is code that reads plainly and follows normal C# naming conventions, with no change in behaviour. This matters because the code is compared by GUID and maps values to specific Revit parameters, so it must be easy to check.

GetParameterName copies its `guid` argument into a local `g`. It then compares `g` against each of the eleven parameter GUIDs in turn, from IncludeInSchedule through RalColor, and throws ArgumentOutOfRangeException naming `guid` if none match. The data-type method on ParameterSpec does the same thing with a local `id`, all on one long line. It returns YesNo for the include flag, Length for the length, width and thickness GUIDs, and Text otherwise. Guid is a value type, so these copies change nothing. They only add a second name that the reader has to track.

The ParameterSpec constructor takes its third argument as `DataTypeOverride` and assigns it to the field `dataTypeOverride`. Deconstruct has an out-parameter of that same PascalCase name and assigns `this.DataTypeOverride` to it. Because a local shares the spelling of the property, the reader has to work out which one each use refers to. I want to rename both to `dataTypeOverride`. In the constructor the assignment already uses `this.`, so it stays unambiguous. In Deconstruct the right-hand side stays `this.DataTypeOverride`, the property, so the value returned does not change. The field and the new parameter share a name, but `this.` keeps them distinct.

I am deliberately not reworking the if-chain into a dictionary or a switch. That would be a structural change in a cleanup whose point is to keep behaviour identical. The order of the tests and the exception thrown when nothing matches both stay as they are. I will leave the single-line data-type body on its line and only swap `id` for `guid`, so the comment above it about unfolded width falling through to Text still lines up.

Other files need the same treatment, and renames there have to stay consistent.
- In the file that defines CaptureParameters, I will drop the `Calc` alias and write `SegmentParameters` out in full.
- In UnitSystemDetector, `aa` becomes `unitService` in ApplyUnitSystem and `document` in DetectUnitSystem, and `ab` becomes `unitSystem` or `unitTypeId`. The `<paramref>` and `<param>` XML docs have to follow, or the doc references will point at names that no longer exist. Renaming a public method's parameter can break callers that pass it as a named argument, so I need to search for `aa:` before committing.
- In the restore code, the deconstructed `bendw` and `sched` become `unfoldedWidth` and `scheduleGroup`, matching the GUIDs they are written to.

No logic changes, so the existing tests should pass unchanged. A test should still confirm three things. First, GetParameterName returns the right name for every one of the eleven GUIDs and throws for an unknown GUID. Second, the data-type method returns YesNo, Length and Text in the right cases. Third, deconstructing a ParameterSpec gives back the same data type override it was built with.